The eye-shadow makeup popup carries leftover clutter that makes it harder to read and maintain. There is a redundant cast on the hand-tip tween, placeholder x/y offsets that are always zero, and needless float casts when placing a new gem. The wanted result is the same behaviour with simpler, clearer code: same hand-tip animation and same gem positions and draw order.

When the hand tip is shown, `handTip` is cast to `RectTransform` before calling `DOAnchorPos`. The call already reads `handTip.anchoredPosition` on the same variable, so `handTip` is probably typed as `RectTransform` already, and the cast adds nothing. I'll confirm the declaration before dropping it. In the gem-placement code, `x` and `y` are declared as `(float)0` and only added to the fixed -0.12 and 0.98, so they are dead offsets. The z value casts `-decorateIdx` to float and then multiplies by 0.01f, which promotes to float anyway.

I'll fold the constants straight into the `Vector3` and drop the casts rather than turning x/y into real parameters. Nothing uses them, and the comment about z stepping 0.01 nearer the camera per gem still describes the code. The check to run by hand is that the third gem still lands at z -0.03 at local (-0.12, 0.98). The hand tip should still move by (50, 90) over 0.85s, loop 4 times, and then be destroyed.